In VerticalSceneTranslator.AnimateTranslation, the locals `s` and `sh` for the scene shadow's scale and GameObject have cryptic names, so the transition code is hard to read. Give them descriptive names as part of a wider readability cleanup, keeping behaviour exactly the same.

AnimateTranslation builds a scale vector from Help.TargetScreenSize.x and 1, and pushes OldScene back by Z_OFFSET. It then instantiates the "SceneShadow" prefab and parents it to OldScene. The shadow sits at half the screen width, at Help.TargetScreenMax.y, one unit behind the old scene, and gets the prepared scale. Only the names `s` and `sh` are a problem, since they say nothing about their role. I'll rename them to shadowScale and shadow. The same kind of cleanup is happening elsewhere, for example `go` to `transforms` in SceneTranslatorManager and `flag` to `enoughCoins` in DialogButton.

Both variables are method locals, so nothing outside this method refers to them and no other code has to change. I keep the statement order and values identical. No new test is needed. The existing scene transition should still look the same, with the shadow placed and scaled as before.